The patch-building code in the forms names its change operations inconsistently: some places use one spelling, while the applier checks another. New field content should be recorded as an insertion the applier recognises, so a patch that adds text to an empty field reproduces it on apply.

Right now, when a field is empty on one side and filled on the other, this code builds a PatchChange with its action set to PatchChange.Operation.Add. That happens in two places: a single change at order 1 wrapped in a fresh PatchChangeSet, and a loop that appends the actual field's text with an incrementing order. The applier branches on Insert, Delete and Copy, with Copy being the upper-case UPSERT renamed. An Add action probably matches neither the Insert nor the Delete branch, so the added text would be silently skipped. I want one set of names shared by the builder and the applier, not a mapping between two vocabularies.

So both builder sites move to Operation.Insert, keeping their order and content as they are. Any other code that still refers to Add or the old upper-case names needs a look. A test should build a patch for a field that is empty in the original and filled in the actual, apply it, and check that the result equals the actual text. It should also cover the multi-field loop, where order increments.